In GetOwningApplication, the local variables carry unclear names ("greils", "mosGreil") that say nothing about what they hold. They should be named for what they are: the object manager utilities and the owning application stub. The method's behavior should stay exactly the same.

GetOwningApplication takes a task's meta object stub and gets APEnvironment.ObjectMgrUtilities. It calls FindOwningObject with the task's ProjectHandle, its ParentObjectGuid and the IApplicationObject type. It returns Guid.Empty when nothing is found and otherwise the found object's ObjectGuid. The logic is fine. The trouble is that the names "greils" and "mosGreil" are unclear and hide the intent. A reader has to work out from the type argument that the result is the owning application.

I will rename the utilities variable to objectMgrUtilities, matching the property it comes from. The stub becomes mosApplication, which keeps the "mos" prefix already used by the mosTask parameter. Both variables are locals, so no callers or other members are affected. The null check, the arguments and the return values stay unchanged. This is a pure rename, so there is no new edge case to test. Any existing test of the Guid.Empty fallback and the found-application path should still pass as is.